When a new item is created while a root folder exists, it is encrypted for the wrong key chain: the one above the root folder, not the root folder's own. Items placed in the root folder should be sealed to that folder's key chain, for both the regular and the secret key chain, so that anyone with access to the folder can open them.

Right now, when `GetRootFolder` returns a folder, both key chain helpers pass that folder straight to `RetrieveParentItemKeyChain` or `RetrieveParentItemSecretKeyChain`. Those methods resolve the parent of the item they are given, so I end up with the parent of the root folder. But the new item lives inside the root folder, so the chain I need is the root folder's own. When there is no root folder, the fallback to `GetUserIdentityKeyChain` is correct and stays as it is.

Adding a retriever method that takes a folder id would be the more explicit fix, but it widens the retriever contract and every implementation of it. Instead I pass a lightweight `VaultSharableItem` whose `ActiveItemKey` is a `VaultSharableItemKey` with `FolderId` set to the root folder's `Id`. That describes an item sitting in the root folder, and the existing parent lookup then returns the right chain. This needs the `Vault.Keys` using. It only works if the retriever reads nothing but `ActiveItemKey.FolderId`, which still needs a look. The same fix applies to the secret path. A test should check that, with a root folder present, both helpers return the root folder's chain rather than its parent's, and that with no root folder they return the user identity chain.